Converting a toolbox database to version 1702 should fill in nut diameters that are blank in a part's MainData, for example giving size #4 a diameter of 0.112. Diameters that are already filled in, such as 0.5 for size 1/2, must stay as they are. There is no test for this today, so the backfill could break or overwrite good data without anyone noticing.

The shared test toolbox's Part helper always builds the same hex nut. Its MainData has only a size column and an Enabled column, with rows M6 and M8, and it is written to storage straight away. No test can build a part with a diameter column or with the inch sizes the conversion has to handle. Rather than add a second helper or copy the storage-writing code, I'll give Part an optional Action<DataSet> that runs after the default table is built and before WriteDataset. It defaults to null, so existing callers keep working unchanged.

The new test adds a string diameter column to a mil hex nut, then adds a #4 row with an empty diameter and a 1/2 row with 0.5. It creates the [version] table, which the step probably needs. It runs ConvertToVer1702 through StepTests.Run and checks that 1703_Update.tbox is generated and ends in eCompleted. It then reads the part back and asserts that #4 became "0.112" and 1/2 stayed "0.5", which pins down both filling the gap and leaving real values alone. One edge case: the default M6 and M8 rows get a null diameter once the column exists. I won't assert anything about them, but how the step treats nulls versus empty strings still needs a look.